The Android views no longer build against the shared core. The core now uses different names for the progress-message activity states and the message severity levels. The progress dialog must still show, update and close on download activity, and info, warning and error messages must still reach the user as before.

The view's message handler switches on ActivityStates using START, PROGRESS, STOP and CANCEL. START shows the progress fragment, PROGRESS sets its Progress, and STOP and CANCEL dismiss the dialog. Severity handling routes Level.Warning, Level.Information, and Level.Error or Level.None (plus default) to OnWarning, OnInfo and OnError. The core has dropped the old ActivityStates enum from the Messages file, and the new downloader service publishes states such as EndActivity. The level enum probably now has Info and no None, so these cases no longer compile.

I rename the cases in the view rather than adding aliases in core, because core should keep one vocabulary. Begin, update, end and cancel map to the same actions as before. For levels, I drop the None case, since default already sends anything unlisted to OnError. Other states the core may define fall through and do nothing, and I still need to check that none of them should close the dialog. A test should publish begin, update, end and cancel and check that the dialog shows, tracks progress and is dismissed. It should also check that Info goes to OnInfo and an unlisted level goes to OnError.